The device model sources carry many using directives for namespaces that nothing in those files references. This clutters the headers, produces IDE and analyzer warnings, and hides real dependencies. Unused imports should be cleared out across these files, and behaviour and compilation must stay unchanged.

This file imports the DeviceApplicationModuleBuilder Interfaces.Ports namespace and CoDIA.Extension.Frameworks.DataObjects.DefaultTrees. I believe nothing here resolves a type from either one, so they are probably leftovers from code that has since moved or been deleted. The nearby imports for attributes, asynchronous execution, the subscription service and data synchronization still appear to be used, and I am keeping them. The other device model files have the same problem. Several of them list an identical block of unneeded imports: ChartObjects, Publishing, RangeData, ComplexDataTypes, Infrastructure.Model and Utilities, and the ControlModules, DataObjects, PublishingModules and RangeDataModules interfaces. That makes it a single sweep rather than a one-off fix.

I am deleting the directives rather than adding aliases or global usings. Nothing would be gained by moving dead references somewhere else. One risk is an extension method or attribute that is reached only through one of these namespaces. Removing its directive would then break the build, or quietly change which overload gets picked. So I need to check a clean build of every affected file. No runtime test is useful here. A successful compile with no new warnings is the proof.